When a scheduler job name contains a single quote, the dbms_scheduler.set_attribute and set_attribute_null scripts we build come out as broken PL/SQL, so editing such a job fails. The job name is put into the quoted literal exactly as typed. Values passed to the varchar overload are already escaped before quoting, but the name never is. All of these attribute scripts should accept any valid job name and produce a script that runs.

Each of the four attribute builders (timestamp, raw value, varchar value, and the no-value set_attribute_null overload) puts JobName directly inside '{0}' through string.Format. A name with an apostrophe therefore ends the literal early. The varchar value already avoids this, because callers in this class run it through QRY.ValidaVarchar first, as the comment says. The name gets no such treatment, so that is the gap to close.

I will apply QRY.ValidaVarchar to JobName inside each builder rather than at every call site. All four overloads share the same name slot, and escaping it in one place means a new caller can't forget it. The risk is double escaping. I still need to look at the callers to confirm none already passes the name through ValidaVarchar. I also need to check how ValidaVarchar handles a null or empty name. The attribute names look like fixed identifiers, so I'll leave attibuto alone. I'll also leave the raw value in SetAttributeScript as it is, since its comment says callers supply it ready to use. The escaping contract for the varchar value stays with the callers, unchanged.

The job name also appears in other generated scripts, probably GetSQLCreateJob and any drop or enable calls. Those should escape it the same way, or creating such a job would still fail while editing works. A test should build each of the four scripts with a name containing a single quote. It should assert that the quote is escaped the way ValidaVarchar escapes it, probably by doubling, and that an ordinary name comes out unchanged.